When a prefab with baked lightmaps is loaded from an asset bundle, its renderers and terrain get the correct lightmap index but render with the wrong region of the lightmap. Saving also records terrains that are not lightmapped at all. Loaded prefabs should light exactly as baked.

On load, the code reassigns `lightmapIndex` for the terrain and for each entry in the renderer list, so each one points into the rebuilt lightmap array. It never restores the per-object scale and offset, however. Each object then samples its atlas at whatever `lightmapScaleOffset` it already had, which is probably wrong after the prefab is instantiated from a bundle. The saved info already carries `lightmapOffsetScale` for both the terrain and the renderers. I only need to apply that value next to the index, on `terrain.lightmapScaleOffset` and on `e.renderer.lightmapScaleOffset`. Nothing new has to be stored.

On the saving side, `GetComponentInChildren<Terrain>()` picks up any terrain. A terrain whose `lightmapIndex` is -1 is not lightmapped, so I set `terrain` to null to skip recording it, the same way an absent terrain is handled. A test should bake a prefab with a terrain and renderers at non-default offsets, then load it and check that both index and scale-offset match the baked values. It should also check that an unlit terrain is left untouched.